Injected profiling that uses the short, static form of the end call does not work. When a method brackets its work with the single-argument begin and end calls, the end call opens another section rather than closing the one that is open. The call counts and timings for the method are wrong, and the call stack stays unbalanced. Separately, loading a file that is not a Benchy session, such as an empty CSV, should fail cleanly and return false. Both cases need tests so they stay fixed.

In Benchy, the one-argument EndInjected(methodName) is meant to be shorthand for the two-argument form with "Static" as the class. It actually forwards to BeginInjected(methodName, "Static"), so every static injected end starts a new section. The two-argument path probably behaves correctly, which is why only the static shorthand is wrong. The fix is to forward to EndInjected with "Static". No other change to the profiler is needed for this. In Load, the check for a null timestamp comes only after all the companion-file parsing. A non-session file goes through the whole .cmu and later work before Load reports that it is invalid. I am moving that check to run right after the header scan so Load returns false early.

I also want ClearClassEntries and the .cen loop in Save to go through GetClassEntries(). Both read the backing list directly, and that list may still be null if nothing has registered a class.

For tests, GameScript gets a Fire method that uses the static injected pair, and a Shoot method that calls a private Reload using the two-argument form with class "Game (Weapon)". The test should check that five Fire calls produce one entry, keyed "Static.Fire ( Child of: ... )", with totalCalls 5 and at least 10 ms in total. The Reload entry should be keyed "Weapon.Reload ( Child of: ... )", with one call and at least 2 ms. Stop also gets an unmatched EndInjected("Fire"), so the existing empty-profile-after-Stop test probably also checks that a stray static end no longer creates an entry. A second test writes an empty .csv to a temp folder and asserts that Load returns false.